On startup the program is supposed to purge Records and Accounts rows older than about six months. It breaks whenever the machine's regional date format is not what an Access date literal expects, such as the German dotted format. The purge should work the same under any culture.

At startup the cutoff is now minus six months and one day. The code turns it into the culture's default string, keeps the part before the first space, and pastes that between # marks in the two delete statements. That only works when the regional short date happens to be something the Access literal parser accepts. Under de-DE the date comes out with dots, so the literal is invalid or misread, and the purge fails or deletes the wrong rows. Forcing a fixed format string would also work. DataAccess.ExecuteSql already takes positional ? parameters, which is how the tests insert rows, so passing currentTime.Date as a parameter is cleaner and lets the provider handle the date type.

Using .Date keeps the old behaviour of comparing against midnight of the cutoff day. The test should run Main under both en-US and de-DE. It should check that the "old" rows are gone and the "new" ones remain, and it should restore the thread culture afterwards.